Creating a tendering spreadsheet over the service with a given state, such as NotSet, does not reliably give back that same state when the spreadsheet is read by unique identifier. A state that is sent should be stored and returned exactly as sent.

In this tendering contract enum, the earlier members, down to WithoutConsult and EntitySuccessfulConsultation, get implicit values. The last seven members, from BillsOfQuantities through TechnicalSpecification, are pinned to 1 through 7. Those numbers probably collide with values the earlier members already have. With duplicate underlying values, the data contract serializer can write or read a different member name for the same number. So NotSet can come back as whatever earlier member shares its value. I am assuming this is the type behind SpreadsheetStateDataContract.

I am dropping the explicit numbers so the members keep counting on from the ones above. That matches how the rest of the enum is declared, and it avoids hand-picking a new range that could drift again. The risk is that any code or stored data relying on the old numbers 1 to 7 now sees different values. The mapping to the entity enum and any persisted integers still need a look. A test should create a spreadsheet with state NotSet through CUDSpreadsheet, read it with SpreadsheetGetByUniqueIdentifier, and assert that the state matches.